In the client tests, the check that the GGCLIIMPU tax row exists after GGCLIPR_INSERTAR with p_ggcliimpu_insertar "S" is hard to read and debug. It should simply confirm that exactly one row exists, owned by company "DEMO" and client 30.

Right now the assertion chains several steps into one expression. It queries Contexto.Set<GGCLIIMPU>(), projects to an anonymous type with Emp_cod and Ggclipr_cod, switches to AsEnumerable, reprojects into a value tuple and calls Single, all inside Assert.Equal. It works, but it is dense. If it fails, it is hard to tell whether the problem is the row count or the values. The server-side projection into an anonymous type also adds nothing for a table that should hold a single row.

I'll fetch the entity with Single() into a local, then compare the tuple built from its two fields against ("DEMO", 30). This keeps the same meaning: Single still throws when there are zero rows or more than one. The difference is that a count failure and a value mismatch now show up as separate failures. Only this test changes.